Unregistering a file-extension association leaves the registry in a bad state. The extension key's marker value is not the one that gets deleted. The cleanup check that decides whether the ProgID tree can be removed also looks at value names rather than what the values hold. It should delete the right marker and remove the ProgID only when no extension still refers to it.

Right now the unregister routine opens the extension key under ClassesRoot and calls DeleteValue(Id), which removes a value whose name is the ProgID. But the marker that registration leaves on the extension key is the value named "BVS15.conVisProject", so that one stays behind. After the delete, the first remaining named value becomes the new default. Later the code scans every ClassesRoot subkey and counts entries where the value name equals Id. The association's value data is what holds the ProgID, so the count probably stays at zero and the ProgID tree gets deleted even when other extensions still point to it.

My fix is to delete the "BVS15.conVisProject" value by name. In the scan I will compare Id against subKey.GetValue(value) instead of against the name. Putting Id on the left means a null from GetValue is fine. GetValue returns object, so a non-string value just fails Equals. A test should register two extensions that share one ProgID, unregister one of them, and check two things: that the ProgID survives, and that the marker value on the removed extension is gone.